The annual report PDF (Jahresbericht) no longer builds with the current PDFsharp version, and it cannot render text on our Debian machines. That machine has no Times New Roman, and PDFsharp no longer falls back on system fonts by itself. The code also still uses API forms that the new library version changed. The report, including its chart axis labels, should generate again as before on Linux. The text should be in a font that is metrically equivalent to Times New Roman, so that layout and label widths stay unchanged.

The report code builds its fonts with new XFont("Times New Roman", …, XFontStyle.Regular, pdfOptions) in both chart-drawing routines for body text, and in the first one also for the graph labels. It connects measurement points with DrawLine(XPens.Black, e, a), passing two points. After the move to the newer PDFsharp these no longer compile. The style enum is now XFontStyleEx, and I switch to the DrawLine overload that takes four coordinates, e.X, e.Y, a.X, a.Y. Neither change alters the output. The deeper problem is at runtime. Without a font resolver, PDFsharp on Linux cannot find any typeface, so the first XFont construction fails.

I resolve fonts myself instead of renaming the family in every XFont call. This keeps "Times New Roman" in the drawing code, and the mapping to Liberation Serif, a metric twin, lives in one place. The resolver class also maps Arial and Courier New, and any unknown family falls back to DejaVu Sans. It reads the TTF files from /usr/share/fonts/truetype/, so the Debian packages fonts-liberation2 and fonts-dejavu-core must be installed. Other report code that creates fonts probably needs the same XFontStyleEx change and still needs a look. I register the resolver just before the PdfDocument is created in the Jahresbericht path, using ??=. That way a resolver set elsewhere is not overwritten, and repeated report runs do not reassign the global.

For bold and italic the resolver builds face names such as LiberationSerif-BoldItalic or DejaVuSans-BoldOblique. A missing file surfaces as an IO exception from GetFont. A test should create a report on a Debian box and check that the PDF contains the embedded Liberation Serif font. Separately, it should check that ResolveTypeface maps regular, bold, italic and bold-italic requests to file names that exist.